When the booked-hours list loads, the edit and delete availability flags are not always settled before the search runs and the list is shown. As a result, the rows can briefly show stale edit/delete options. Availability must be known before the bookings appear, and the UI tests need this to be deterministic.

Right now CheckEditDeleteHoursAvailable is an async void method. BookedHoursCommand calls it without awaiting and then goes straight on to Search4BookedHours. So isEditHoursAvailable and isDeleteHoursAvailable are set whenever manager.IsEditHoursAvailable and IsDeleteHoursAvailable happen to return. That can be after the search has finished and NotifyView4Search has been raised, so the rows can be built with the old flag values. Because the method is async void, any exception it throws also escapes the command instead of flowing through it.

I'll make the method return Task and await it inside the command before the search. That keeps the busy flag covering both calls and makes the ordering fixed. Running the two checks in parallel with the search would save a little time, but it would keep the race. Other callers of this method probably need a look to see whether they should also await it. A test should pin down that the "Verwijderen" row button is present and works on the first load, right after login.